The hole-drawing code in the SPCommon view objects uses placeholder local names like num, tmp, temp and t3DVector, which hide what each value holds. Rename these locals to describe their roles so the rendering code is easier to read and maintain, without changing any drawing behaviour.

In the branch that handles the misfire modes, from MisfireGTZeroSec through MisfireLT20Sec, the code reads _Hole.HoleException into a local called num. It compares that value with -1 and passes it to DrawBitmap as the bitmap to draw. The name num says nothing about what the value is. Since it is the hole's exception index, I'll call it exceptionIndex. Nothing else changes: the -1 guard, Prepare2DGraphics and End2DGraphics, and the label placement all stay as they are.

This is part of a wider cleanup of vague locals in the drawing code. Other examples are tmp and tmp2 for interval end points, temp and temp2 for label strings, and num for grip part offsets. I'm renaming only and not restructuring, so the risk stays close to zero. Each rename is local to its method, so it can't collide with fields. A test is hardly needed. The code compiling and the misfire bitmaps rendering as before is enough.